The accounting-period checks on purchase invoices report their errors through the general utility exception instead of the purchases module's own exception type. Code that handles purchase errors therefore does not treat these period errors the same way as other purchase errors. These two cases are a period earlier than the invoice date and a period that is already closed. These checks should raise the purchases exception with the same severity codes and the same messages, so the module's error handling covers them.

Right now `verificaPeriodo` and `verificaPeriodoAnterior` build `Util.S_Excepcion` objects. The first throws with code "E" when the first day of the accounting period falls before the first day of the invoice's month. The second throws with "E" when more than 12 days have passed since the last day of the accounting month. The date helpers come from `Util.S_Fechas`, which only computes the first and last day of a month. That part is fine and stays as it is. The problem is the exception type. Everything else in this module is presumably meant to surface errors as `S_ComprasExcepcion`, and a catch for that type lets these period errors slip past.

The simplest fix is to build `S_ComprasExcepcion` in place of `Util.S_Excepcion` at each site. I keep the severity letter and the message text exactly as they are, because the UI probably shows those strings to users. I use the unqualified name because the class belongs in `Obj_Compras`. I still need to confirm that it exists there and has the same (code, message) constructor. I also need to check whether `Util.S_Excepcion` is still referenced anywhere else. The "A" branch in `verificaPeriodo` builds the warning object too, so it changes type in the same way.

A test should set a period one month before the invoice date and expect an `S_ComprasExcepcion` with code "E" and the "anterior a la fecha de la factura" message. A second test should use a period whose last day is more than 12 days in the past and expect the closed-period message. Boundary dates around the 12-day mark are worth pinning down. The parsing of "01-mes-año" depends on culture, so the test should fix the culture it runs under.